The type comparers and the row-view enumeration in the DataTables code are full of redundant casts and a mistyped local. The Int64 comparer stores an Int32 comparison result in an Int64, and several arithmetic results are cast to the type they already have. Clean these up so the code states its real types, with no change in sorting or enumeration behaviour.

In the Int64 comparer, `first.CompareTo(second)` returns an Int32, but the result goes into an Int64 local. The conversion is implicit and harmless, but it misstates what CompareTo returns, so the local should be Int32. The Boolean, Double, Single and Decimal comparers each wrap `first - second` in a cast to the type the subtraction already yields. `GetEnumerator` casts a new `EF5DataRowViewEnumerator` to `IEnumerator`, which only makes sense if that type implements the interface. If it does not, the cast fails at runtime. So I need to confirm that it implements IEnumerator before I drop the cast, or the compiler will reject the return. The same tidy-up applies to the foreach loops over tables and rows in the data set and row collection. There I type the loop variable directly instead of casting an object on every pass.

Dropping these casts changes no arithmetic. Each subtraction already has the cast's type, and the sign tests against zero stay the same. I am deliberately not replacing the subtract-and-sign pattern with CompareTo in the other comparers. That would change NaN handling for Double and Single, and this is meant to be a cleanup only. Tests should confirm that sort order for each column type, including equal values, is the same as before.